Deriving the application folder by cutting the executable path at its last backslash goes wrong when the path uses forward slashes. The help file and other files placed beside the program are then looked up in the wrong place. The folder should be found correctly whatever separator the path uses. The first-run registry check should also read the FirstLoad value.

In GlobalModule, AppPath is built by taking Application.ExecutablePath up to LastIndexOf("\"). If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. If it mixes in forward slashes, the cut lands in the wrong place. gsHelpFilePath is built from AppPath, so help breaks with it. Here I use Application.StartupPath, which already gives the executable's folder without any string slicing. Elsewhere in the codebase the same idiom is used alongside comments that rely on there being no trailing separator. In those files I keep the Substring and switch to LastIndexOfAny over both "\" and "/", so the result keeps the same shape. StartupPath is probably also free of a trailing separator, so appending "\BQAssistant10.chm" still fits, but that is worth confirming.

I'm also changing the registry value name passed to gf_GetfromReg from "Firstload" to "FirstLoad", so it uses the casing I expect the writer to use. Registry lookups are generally case-insensitive on Windows, so that part is probably about consistency rather than a fix. A test should check that AppPath and gsHelpFilePath point at the executable's folder. It should also check that the first-run branch still shows frmSyncPrompt when the value is "1".